Two lookups in the packet data loader return the wrong results. Mission diary rows are split into groups wrongly: a row from the next group gets pulled into the previous group, and the rows left at the end are dropped. So diary groups come out wrong or incomplete. Separately, the exploration quick-info lookup ignores the map it is asked about and can return another map's entry. Each diary group should hold exactly its own rows, and the quick info should match the requested map.

In the diary loader, when `groupId` differs from the running `groupid`, the code appends the current row to the open batch, stores it in `m_diaryMission` and clears the list. It never updates `groupid`. The existing comment gives the result: rows with groups 0,0,1,1 become [0,0,1] and then [1], and whatever is still in the open batch at the end is never stored. I want the usual grouping logic instead. On a change of group, I store the open batch, start a new list with the current row and set `groupid = groupId`. After the loop, I store the last batch. I store a batch only if `diaryMission.Count > 0`. That matters for the first row, because I don't want to rely on the starting value of `groupid` matching the first group, and an empty array should never be stored. The else branch stays as it is. A test should feed groups 0,0,1,1 and expect [0,0] and [1,1]. It should also cover a single group, and a first row whose group differs from the starting `groupid`, which must not produce an empty leading batch.

`GetMissionExplorationQuickInfo(MapID id)` never reads `id`. It returns the first Final_Step entry whose subtype is neither Explore_Daily nor Explore_Weekly, from any map. I add `x.MapID == id.RawValue` to the predicate and fix the comment to match. I should check that `MapID` on the info type compares cleanly with `RawValue`. A test should use two maps that both have qualifying entries and confirm that each id returns its own entry.